Methods in the computation business class can get stuck re-running a failed request and showing the same error dialog again and again. This happens when an earlier call on the same instance hit a connection error and the user chose Retry, and a later call then fails with some other kind of error. A non-connection error should be reported once and the method should return, whatever earlier calls left behind. Retrying should happen only when the user asks for it in response to the current connection failure. The class comment on the shared dialog state should match.

Every data method in Computation_BLL wraps its work in a do/while loop that repeats while the instance field `result` equals DialogResult.Retry. The field is shared by all methods on the instance. It starts as DialogResult.None, and today only the SocketException handlers assign it, storing the user's answer to the connection prompt. The general `catch (System.Exception Ex)` handler in each loop calls `objErrorHandling.CatchBlock`, ignores the returned answer, and does `continue`. In a do/while that `continue` goes straight to the loop condition, so it tests whatever value `result` already holds.

That is the fault. Suppose one call meets a SocketException, the user picks Retry, and the next attempt succeeds. The method breaks out with `result` still set to Retry. Later another method on the same instance throws an ordinary exception. Its handler reports the error and continues, the condition sees the stale Retry, and the loop runs the fetch again. If the failure keeps happening, for example a bad query or bad data, the user gets the same error dialog over and over with no way out. The field's own doc comment describes this behaviour: the value left by one call is what the next call's condition sees. The same trap exists inside a single call. After a Retry answer, a non-socket failure on the next attempt also loops.

I could reset `result` at the top of every method, or make it a local. Either would clear the carry-over between calls, but neither would fix the single-call case. A Retry answer to a socket error would still make a later, unrelated exception in that call loop. What I want is for each catch handler to decide whether the loop goes on. The socket handler already does that. So I will set `result = DialogResult.None` in the general handler of every loop, just before `continue`. Then both handlers write the field on every failure, and no loop repeats on a value it did not just set. The change is small, one line per loop, and keeps the existing `continue`/`break` shape. Other BLL classes use the same loop pattern, with fields named `result`, `dialogResult`, `retval`, `dResult` and `Response`, and they probably need the same one-line reset in their general handlers.

Some things stay as they are. After a socket retry that then succeeds, `result` is still left at Retry, but that does no harm now: success exits through `break`, and every later failure overwrites the field before the condition is checked. The error labels passed to CatchBlock also stay untouched, even where they are odd, such as "Billing_BLL" in GetInvoiceData and GetDebitCreditProdData, "IfRecordExist" for both labels, another check logged as "CheckInvalidData", and "GetdataComputationQtrlyBLL". Relabelling is a separate concern. The dialog answer from CatchBlock is still ignored, so the user cannot ask to retry a non-socket error. That matches how it works today on a fresh instance.

I need to update the doc comment on `result` so it says both handlers of every loop set it, and the comment in GetDataComputation's handler so it says the field is reset and the loop ends. Every method with this loop needs the reset. Missing one would leave that method able to spin, so I will go through them all, including Computation_GetPendingStatusRegSez and GetComputationAnnualValue.

A test should use one instance. First, make a fetch throw a SocketException, answer Retry, and let the retry succeed. Then make a different method throw a plain exception. Check that the error handler is called exactly once and that the method returns. A second case: within one call, a socket failure answered with Retry followed by a plain exception should also stop after one report. A third case: a plain exception on a fresh instance still reports once and returns, as it does now.